The grid filters for the imported QuickBooks table misbehave. Date filtering acts on the Sales ID column instead of the Date column, and hiding document types filters by Client Name instead of Type. The "Last 4 Weeks" option also only covers four days on either side of now. Users need these filters to hide the right rows and show the period they chose.

The code finds the date column by scanning gridView.Columns for the caption "Sales ID", and the status column by looking for "Client Name". The date-range and hidden-document-type clauses are then built against those columns, so they target the wrong data. Both index variables start at 0, so a missing caption silently lands on the first column. The right captions are "Date" and "Type". I'm keeping the caption-lookup approach and only fixing the strings. I'll also reword the comment so it refers to the type column rather than the status column. Someone still needs to check that the grid really uses those exact captions.

The "Last 4 Weeks" branch sets dateStart to now minus 4 days and dateEnd to now plus 4 days, so it covers about eight days. I'll change it to now minus 28 days through now plus 1 day, so today is fully included. A test should check three things: hiding a type removes only rows with that Type; a row dated about 20 days ago shows under "Last 4 Weeks"; and a row dated about 30 days ago does not.